The KOMPAS API7 interop declarations are incomplete. An existing class already implements `IModelObject.Update`, yet `IModelObject` itself has no declaration here. Several other API7 interfaces that code needs are also missing: the property-control, drawing-object, base API-object, straight-slot, 3D measurement and 3D multispline interfaces.

Because of this, callers cannot compile against these types. They cannot take a 3D measurement and read back its min, max and normal points, and they cannot build or edit a multispline through the object model. Please declare these interfaces with the signatures and GUIDs the KOMPAS type library expects, so they can be used from .NET.

The namespace ends with a class whose last member is an explicit `extern bool IModelObject.Update()` marked `InternalCall`. That only compiles if `IModelObject` is declared with a matching `Update` returning `bool`. So the first thing I need is that interface, with its type library GUID and `TypeLibType(4288)` like its neighbours. The other gaps are the same in kind. Code elsewhere probably refers to `IDrawingObject`, `IDrawingObjects`, `IPropertyControl`, `IKompasAPIObject`, `StraightSlot`, the measurement types and the multispline types, and none of them resolve today.

For the marker-like interfaces I only need type identity. An empty `ComImport` interface with the right GUID lets the runtime QueryInterface for it and lets signatures mention it. So I declare no members I have no use for yet. `StraightSlot` is the coclass-style interface deriving from `IStraightSlot` under the GUID of `IStraightSlot`. Whether `IStraightSlot` is declared and has the members callers expect still needs a look.

`IMeasurement3D` and `IMultiSpline3D` carry real methods. `Calculate` returns a `ksMeasureResultEnum`, which lives in `Kompas6Constants3D` and has to be added alongside with the OK and no-objects values. The point getters return three doubles as out parameters plus a success flag. On the multispline, `AddObjects` and `RemoveObjects` take the object set as a VARIANT (`MarshalAs(UnmanagedType.Struct)`), and `AddObjects` also takes a flag for adding tangent objects. I keep the DispIds from the library (6, 12 through 0x11, 0x1f7, 2 to 4). Each of these gets a companion interface with the same GUID and a `CoClass` attribute naming `Measurement3DClass` and `MultiSpline3DClass`, so `new Measurement3D()` works the usual way. I still need to confirm that those two class types exist in the project, or the attributes won't compile.

The main edge case is layout. For an early-bound call through a `ComImport` interface, the vtable slot comes from declaration order, not from the DispId. If the methods I declare are not in the order and position the type library uses, a call can land on the wrong method. The same concern applies to the interfaces I leave empty if anyone later adds members to them. The sibling constants added with this work, `ksStraightSlotPointEnum` and `ksDropPermissionEnum`, are independent values and don't affect these declarations.

A test should first pin down that the assembly builds with the existing `IModelObject.Update` implementation. Against a running KOMPAS, it should then show three things. Creating a `Measurement3D`, setting up objects and calling `Calculate` should return `ksMeasureOK`. Each point getter should return true with plausible coordinates. Passing an array through `AddObjects` and `RemoveObjects` on a multispline should succeed, with `Update` afterwards returning true. That demonstrates the calls reach the intended methods and the VARIANT marshalling is accepted.